The generated Ebx SDK classes write the type argument of every `EbxFieldMetaAttribute` as an explicit cast, `(global::System.Type)null` or `(System.Type)null`, in two different spellings. This is noisy and inconsistent across files. Field metadata should read uniformly with a plain `null`, and attribute behaviour must not change.

On properties such as `SignalOnPropertyChanged` and `SignalOnInit`, the attribute is currently written as `EbxFieldMetaAttribute(16547, 48u, (global::System.Type)null, false, 0)` and `EbxFieldMetaAttribute(16547, 49u, (global::System.Type)null, false, 0)`. Other classes use `(System.Type)null`. The cast adds nothing when the third parameter is a `Type`: a bare `null` binds to it just the same, and the compiled attribute data is identical. I'm dropping the cast everywhere instead of settling on one of the two spellings. Whichever spelling I kept would stay verbose and would still differ in style between `Sdk.Ebx` and `FrostySdk.Ebx` files.

The one risk is overload ambiguity. If `EbxFieldMetaAttribute` has another constructor with a reference-type parameter in that position, a bare `null` stops compiling. I still need to check its constructors before making this change across the codebase. The numeric arguments, including the mix of `32u` and plain `24` or `40`, stay as they are. The check that matters is that the project still builds and that reflection over these attributes returns the same flags, offsets and null type as before.